When a receipt row's date field names a holiday, the receipt output should not switch to the special text that a discount unit or shop price setting of 2 normally selects. Today a value of 2 in either setting always picks that text, even on holiday rows.

In the receipt builder, two else-if branches append a fixed string whenever FactorUnit, FactorAmountFi or one more setting equals 2. That setting is DiscountUnit in the first branch and ShopPrice in the second. No branch looks at the date column, so holiday rows get the same marker as working-day rows. I plan to add `!PersianDateHelper.IsHolidayName(values[11])` to the DiscountUnit and ShopPrice comparisons. Because `&&` binds tighter than `||`, the holiday test applies only to those last comparisons. A 2 in FactorUnit or FactorAmountFi still enters the branch on holidays, which matches the request.

On a holiday, a row that reaches these branches only through DiscountUnit or ShopPrice now drops to the following else branches. I still need to check that those branches produce sensible text. I also need to confirm that values always has an index 11 here and that IsHolidayName tolerates null or empty input. Tests should cover a holiday row with only DiscountUnit == 2, which must skip the branch, and a holiday row with FactorUnit == 2, which must still take it.